When a detection action is created and its back link to the preventive action can't be saved, the returned preventive action still claims to be linked. The UI then shows a link the server doesn't have. The returned actions should match what was actually stored.

Right now the helper creates the preventive and detection actions, then sets newPreventiveAction.ConnectedActionId to the detection action's Id. It then calls UpdateAction to store that back link. UpdateAction swallows any exception from FmeaActionPUTAsync and only breaks into the debugger if one is attached, so the caller can't tell whether the PUT worked. The list returned to the caller always carries the connected id, even when the server rejected the update.

I'll have UpdateAction return a bool: true after the PUT succeeds, false in the catch path. The caller clears ConnectedActionId when it gets false. Rethrowing would be the other option, but the rest of the helper already uses the swallow-and-continue style, and the detection action does exist, so returning both objects stays useful. Every other caller of UpdateAction still needs a look: they compile unchanged but ignore the result. A test should make the PUT fail and check that the returned preventive action has a null ConnectedActionId while the detection action is still returned.